The GStreamer decoder class has built up readability problems that make it harder to maintain. The constructor's doc comment has a typo, and its window-handle parameter is misleadingly named as a "handler". The EXIF geotagging code passes bare numeric type codes that readers must look up. There are also casts that add nothing: to Bitmap around the geotag result, and to GLib.Object before every valve and filesink property set. I want this cleaned up with no change in behaviour, so that saved snapshots, recording and rendering work exactly as they do today.

Right now the constructor of GstDecoder takes an IntPtr called renderSurfaceHandler, stores it in WindowHandle, and its summary says "mananger". The Geotag routine calls AddProperty with the EXIF type passed as a raw short: 0x1 for the version and altitude reference, 0x2 for the direction letters, the date and the maker and model strings, and 0x5 for the latitude, longitude and altitude rationals. In the recording code, every time _recValve's "drop" or _recFileSink's "location" is set, the code first casts the element to GLib.Object, and the snapshot path wraps Geotag's result in a (Bitmap) cast before assigning it to an Image variable.

None of this is a bug, but each piece makes the code harder to read. A bare 0x5 says nothing to someone who doesn't know the EXIF type table by heart. "Handler" suggests a callback, not a window handle. The casts imply the element types lack SetProperty, or that Geotag returns something that needs narrowing, which is misleading.

For the type codes, I'd rather reuse VideoControl.ExifTagTypes than add another local constant set. The project probably already has it for this purpose, and a second copy would drift. AddProperty will take that enum, and the conversion to short will happen once, at the point where PropertyItem.Type is assigned. That keeps every call site readable and typed. The thing to check is that the enum's members really map BYTE to 1, ASCII to 2 and RATIONAL to 5, since those are the values written today. If any of them differ, the JPEG would be tagged wrongly without any visible error. The enum's underlying type doesn't matter much, because the explicit short conversion covers it.

Dropping the GLib.Object casts assumes _recValve and _recFileSink are declared as a Gst element type that inherits SetProperty. I need to confirm that no type in that hierarchy declares its own SetProperty that would hide the base one, because then removing the cast would change which method gets bound. With ordinary inheritance the call is identical. Dropping the (Bitmap) cast is fine if Geotag is declared to return Image, which the tagged_img return suggests. As things stand the cast would also throw if the result were ever not a Bitmap, so removing it can only remove a failure mode.

Renaming the constructor parameter only matters to a caller that passes it as a named argument. Positional callers are unaffected, but I should search the solution for renderSurfaceHandler to be sure. In the pad-added handler, the comment explaining reflection by property name just repeats what "Try common property names" and the code already say, so I'll drop it and leave the logic alone.

A test should save a geotagged snapshot and read its property items back. The GPS ids 0x0 to 0x6 should carry types 1, 2 and 5 as before, 0x9003, 0x010F and 0x0110 should be ASCII, and the values should be unchanged, including the altitude reference byte and the altitude stored as a rational over 1000. A recording check should confirm that enabling and disabling still toggles the valve's drop flag and moves the filesink location between the chosen path and the idle file.